When the reference string has leading or trailing whitespace, the page replacement form rejects otherwise valid input with an error message. Stray spaces around the numbers should be accepted. The drawing code also leaves fonts, string formats and Graphics objects undisposed on every repaint, so GDI resources pile up over repeated redraws. They should be released.

The reference string is split with Regex.Split on runs of whitespace. A run between numbers counts as one separator, but a leading or trailing run gives an empty first or last entry. That entry fails int.TryParse, and the loop aborts with a message. Trimming the text before the split removes both empty entries, and interior runs keep behaving as before. The memory partition form splits its size boxes the same way, so it gets the same trim. A test should feed a reference string with leading, trailing and doubled spaces and expect no message box and the same result as the clean string.

In DrawScene, the Font in Text is replaced with a new Arial 20 without disposing the old one first, and the final Font and the StringFormat in Format are never freed. I dispose the old Text before replacing it, and I dispose Text and Format after the last DrawString. DrawDoubleBuffer creates g2 from the offscreen image and g1 from CreateGraphics and never releases either, so each gets disposed once it has done its drawing.